When a new day begins during play, after a game that set both the daily and all-time bests, the all-time best's split times are overwritten with the time limit. They should be preserved. Stored timestamps also print a semicolon instead of a colon before the seconds, and the button shuffle is biased.

ResetDailyData writes timeLimit into every slot of dailyData.timeArray in place. When one game sets both bests, InsertRecordData probably hands the same float array to both the daily entry and the all-time table, so the daily reset also wipes the all-time splits. I could copy the array inside InsertRecordData instead. Allocating a fresh array of buttonMax in ResetDailyData is simpler and breaks the sharing at the only place that mutates it, so I'll do that. I still need to check that nothing else writes into a shared timeArray.

While here, I'll fix two smaller faults. Both timestamp formats use "HH:mm;ss" and should be "HH:mm:ss". The shuffle draws j from the whole array on every pass, which does not give a uniform permutation. Drawing from i up to the length is a proper Fisher–Yates, since the int overload of Random.Range excludes the upper bound. A test should play a game that sets both bests, force the stored date (dateValueOld) to an old value so that the daily reset runs, and check that the daily time reads 3:00.00 while RecordTimeA000's splits stay the same.